The Facebook main-menu controller (CtrlMainMenuFB) still names its anchors as Image2D.Anchor when it draws the ranking scrollbar, builds the ranking rows (bar, Facebook profile picture, country flag) and draws the player's own country flag. Elsewhere in the same class, text is already placed with exPlane.Anchor. The game is now built and run outside the Unity player, and every anchor reference needs to resolve against the anchor type the drawing calls actually use. Only then can the ranking screen compile and lay out the same way as before.

Right now CtrlMainMenuFB mixes two anchor spellings. The scroll_back and scroll_bar draws, the three rankPanel.addPlane calls for each ranking row, and the ci.draw of the user's country code all pass Image2D.Anchor.TOP or Image2D.Anchor.TOP_LEFT. A few lines further on, fontRank[me].drawString already passes exPlane.Anchor.CENTER. I read that as exPlane being the type that owns the Anchor enum, with Image2D probably deriving from it. If so, the Image2D.Anchor spelling only works through inheritance of the nested type. In a build where Image2D is defined differently it may not resolve at all, or it may resolve to a type other than the one ci.draw and addPlane take. I still need to check that against the current Image2D and exPlane definitions.

The simplest, lowest-risk fix is to qualify these anchor arguments as exPlane.Anchor, so they match what drawString already uses. The other route the code suggests is to give Image2D its own Anchor enum or alias. I'd rather not: that would either duplicate the enum or need conversions at every ci.draw and addPlane call site. One spelling is clearer.

The member names stay as they are: TOP for the scrollbar pieces, TOP_LEFT for the row planes and the country flag. So positions don't change as long as exPlane.Anchor has the same members with the same meanings. I will leave Image2D.depth in the setZ call alone. It is a static field, not the enum, and nothing in this class says it has to move.

Other controllers probably spell anchors the same old way, so I need to search for Image2D.Anchor across the project and fix those in the same pass.

For testing, the new harness can log in as a guest and reach GAMESTATE_MAIN_MENU with nScene 1. A test should check that Frame.errors stays empty while the menu is drawn. Where the Facebook ranking path can be reached, it should also confirm through Look() that scroll_back and the ranking bars appear at their expected top and top-left positions.